The table of contents page in the report has two problems. When the contents title is drawn as a header, the space reserved for it is measured with the body font over the narrow chapter column, not the way it is drawn. The entries below can then sit too close to the title or too far from it. Also, every entry line creates a dotted pen that is never released, so graphics handles pile up in long reports. Both should be fixed.

When includeAsHeader is set, the header code draws tableofContentsTitleText in titleFont, centred, inside a rectangle the full pageWidth wide. It then advances consumedHeight by GetStringHeight of that text measured with bodyFont across chapterTitleWidth. The existing comment already admits that this can differ from the drawn height. A larger title font makes the measure too small and the first entry crowds the title. A narrow chapter column can wrap the text in the measure where the drawing does not, which makes the measure too large. The fix is to measure with the same font and width used for drawing: titleFont and pageWidth. Page.padding is still added after it. I'm not keeping the old behaviour with an adjustment factor, because matching the draw call is the only way the two stay in step.

The entry method creates a new Pen for the dotted leader line on every call and never disposes it. Pen wraps a GDI+ resource, so I wrap it in a using block. The dash pattern and DrawLine stay inside that block. Caching one pen as a field is another option, but that would also mean adding disposal to the class. The using block keeps the change local. A test should check that consumedHeight after the header equals the title-font, page-width measure plus padding, including when the title is long enough to wrap. Entry rendering should look unchanged.